The release step's run-time code is hard to read and review because most of the calls it makes go through members with short, meaningless names. Examples are the call chain that obtains a seize request, the two overloads that count table rows and open a row scope, the boolean flag resolver, and the dynamic-reference check. The resource requirement's settings are also read through method calls rather than plain values. I want these call sites to read by intent, with no change in behaviour, so that future fixes to the release logic can be checked against what the code visibly says.

Today the release step builds a `SeizeRequest` through `GetRunContext().aD().A(...)`. It gets the number of release rows with `GetResourceReleases().A(context, runSpace, null)` and opens each row with another `A` overload that takes a row index and a `StatisticsOption`. It resolves `UseStrictListReferencing` and `ImmediatelyTryAllocate` through yet another `A`. In `CreateStepRunSpace`, it bails out on `propertyGroup.bB()`. The activity-row path repeats the same overloads on the seize element's value expression. Nothing is wrong with the logic, but a reader can tell the row-count call from the row-scope call only by its argument list, and nothing says that `aD()` is a pool of requests.

I give each of these members a name that says what it does. `aD()` becomes `GetSeizeRequestPool()` and its `A` becomes `Rent`, since a request is taken from a per-run-context pool. The two table overloads become `GetRowCount` and `CreateRowScope`, the flag accessor becomes `ResolveBooleanValue`, and `bB` becomes `HasDynamicReferences`, matching the early `return null` in `CreateStepRunSpace`. On `ResourceRequirement`, `ObjectSeizeType`, `QuantityKind`, `HierarchicalName`, `ReleaseOrder`, `OnReleasedProcess` and `ResourceList` take no arguments and are only read, so I make them properties. The alternative is to leave them as methods with better names, but they are already well named; only the call form is noisy. I keep `ComputeNumberOfResources`, `ComputeUnitsPerResource` and `GetAvailableEntities` as methods, because they compute or take arguments.

The renames are spread across the codebase, not local to this file. The move step makes the same pool, row-count and row-scope calls and reads the same requirement members, so it changes together with this one. The declaring types for the pool, the table expression, the boolean expression, the property group and `ResourceRequirement` all need the new names. Every other caller of the old overloads probably needs updating too, and I have to search the whole solution for them rather than trust the compiler alone. That matters most for the `A` overloads: where a type keeps another member named `A`, a missed call site may still resolve, just to the wrong member. I leave `requirement.A(resource, out column)`, `GetReleaseOperationResources().e(...)` and `ResourceStrings.MH()` as they are. Their meaning is still unclear to me, and guessing a name would be worse than leaving it.

The behaviour must stay exactly the same. The strict-list flag is still evaluated per token in the general path and once, with a null token, in `CreateStepRunSpace`. The fallback request for activity rows is still rented with a null task filter and `false` for strict referencing. The argument to `GetAvailableEntities` is still false only for seize type 2. Release order 0 still walks the seized list from the front. The error format arguments keep the same order, and `ToString()` on the seize type is still applied, now to the property.

One edge case to watch is the precomputed executor path, which rents its request with captured values. It must keep passing `useStrictListReferencing` unchanged and keep calling `TrySeizeByType` with the same long argument list. The other is the exit check, which compares `GetRowCount(...) == 0` together with the release-operation-resources text being "FALSE".

For tests I want the existing release-step and move-step scenarios to pin behaviour. Releasing with fewer seized resources than required should report the insufficient-resources error with the same text and still release what is there. Release order should pick from the front for order 0 and from the back otherwise. A single-row table should use the precomputed executor, while more than one row, or dynamic references, should fall back to the general path. The activity-row fallback should work when the owner had no release rows. Trace output should show the smaller of the seized and required counts.